The FenviZa interop code for the Scoop3 preferences component does not compile. Dispose makes a call C# rejects, and the event-source interface and tab-selected handler delegate that its sink helper relies on are missing. Clients need a clean build to receive TabSelected callbacks.

Right now Dispose calls Finalize() and then System.GC.SuppressFinalize(this). C# does not allow a direct call to object.Finalize. The class probably declares no Finalize of its own, so the call would do nothing useful even if it compiled. I am dropping that call and keeping SuppressFinalize. I am not adding a destructor to give the call something to reach, because there is no finalizer work to run. This matches the fix in the sibling Permissions and Myriad3 preference files.

The second gap is that __uScoop3Preferences_SinkHelper needs a source interface and a handler delegate to implement and call. I am declaring __uScoop3Preferences as a ComImport IDispatch interface with its GUID, and __uScoop3Preferences_TabSelectedEventHandler with a short TabIndex parameter. I am putting them beside the class in this file rather than in a new file. TabSelected gets DispId 1 because it should be the sink helper's only method, and I still need to confirm that ordering. The check is a clean compile, and a test could assert the interface's Guid and the DispId on TabSelected.